In the diagnostic performance qualitative comparison of independent samples, Fisher's exact test is the default test of equality, yet no statistic is computed for it. Choosing it yields no p-value. Fisher's test should give its exact p-value, and a test should pin that value down.

Today the test-statistic code for independent samples packs the counts as [x1, n1, x2, n2]. It returns the score (Pearson) Z, or the Miettinen-Nurminen statistic for equivalence and noninferiority. It returns null for any TestId other than Score. The setup code picks FisherExact as the default for unpaired data, so the default gives nothing. I plan to build IndependentSamples' FisherTest from the 2×2 table {x1, n1−x1; x2, n2−x2} using the hypotheses' H1 direction. This applies only when HypothesesIndex is 0, because the exact test is a test of equality only. When someone picks equivalence or noninferiority, the hypotheses setter should switch TestId to Score, so a stale FisherExact choice never reaches a case it cannot handle.

The existing test in this file already calls TestEquality and then switches to Score. Before that switch, I'll assert the Fisher p-value for specificity. Group A is 1/3 and group B is 2/2, so the two-sided p is twice P(a ≤ 1), which is 2 · 0.3 = 0.6. I'll check it to 12 places.